The barcode scanner dialog's closing handler is named MainForm_FormClosing, which suggests it belongs to a main window. Anyone reading or searching the startup code is misled by this. The handler should be named after the dialog it actually serves, with no change in behaviour.

In the barcode scanner dialog, the FormClosing handler only calls CloseCamera(). It is named MainForm_FormClosing, though, and InitializeComponent wires it with that name. The form's Text is "BarcodeScannerDialog", so the name probably comes from copying code from a main form. It hurts searches and code review, because someone looking for main-form shutdown logic would land here. I'll rename it to BarcodeScannerDialog_FormClosing, which follows the usual Control_Event convention.

Because the handler is private and its only subscription sits in InitializeComponent in the same file, I have to update that subscription at the same moment. Otherwise the build fails. Nothing outside the class can reference a private method, so there are no other callers to change. Behaviour stays the same: the camera is still released when the dialog closes. There is no logic to test beyond checking that it compiles and that closing the dialog still stops the camera.